Asking whether a computed taxi route needs a runway backtrack currently fails, because the check just throws a not-implemented exception. Anything that asks whether an aircraft must taxi back along the runway for a full-length departure cannot get an answer. The check should say whether the route joins the runway well past its threshold area. That means the aircraft has to backtrack.

Right now ReturnRunwayBacktrack on TaxiReadback throws NotImplementedException, so any caller that depends on the backtrack decision fails. I want a geometric answer. I take the runway axis from ReturnStartPos to ReturnEndPos for the given playerData and project the last point of taxiPointPath onto it. That gives the distance along the runway where the route ends, which I convert to metres with TransformUtilities.UnitsPerMeter. If that distance is more than the threshold length plus a 100 m margin, the aircraft has entered past the threshold area and must backtrack. I understand thresholdLength to be stored in decimetres, so it gets scaled by 0.1. I'll note that unit assumption in a comment.

There are edge cases. An empty path returns false instead of indexing. A degenerate runway whose start and end coincide also returns false, which avoids normalising a zero vector. The System import is no longer needed, and UnityEngine is needed for Vector3. A test should cover a route ending near the threshold (false) and one ending far down the runway (true). It should also cover both guard cases.